The calendar gift window (2516) has no test for what happens when the host asks it to refresh. After a refresh it should still lay out one calendar position per grid cell across all of the activity's days. When today's pack holds a single item and no diamonds, it should show that item in the second award list. A regression here would go unnoticed, so this behaviour needs to be pinned down.

The existing tests in this class open the gift windows directly. The refresh path, where the host sends "ApplicationCMD_RefreshChristmasGift" while window 2516 is open, is probably handled by a separate notification handler that rebuilds the calendar positions and the reward area. It is untested. I want one focused test for that path instead of adding a refresh step to the existing theory, because the theory covers several gift types and only the calendar gift reacts to this notification.

For setup, I put today's grid in todayCalendarGiftDic. Its sn is 9611, it covers cells 1 and 2, its dispearTime is 90 seconds past CurrentTimestamp in milliseconds so it is still live, and its bonus is a single type 2 item with id 1001. I also put a second day covering cell 3 in calendarGiftDic, so the total is three cells. That way a position count that only reflects today's grid, or the number of days, would fail. A ConfSell entry for 9611 is needed so the window can look up the effect name and decorate images; I give it an empty decorate array. The asserts check that CalendarPosList has 3 children, that RewardBg/AwardList2 is active, and that its first AwardItemScript1 has ItemId 1001. In a finally block I hide the window and remove both dictionary entries so later tests start clean. The ConfSell entry stays in place, and whether that is harmless across tests still needs a look.